The test helpers write WAV and CSV fixtures into the shared system temp directory, where they pile up and never get cleaned. Test fixture files should be created inside each test's own scratch area, the same place test server data lives, so tests stay isolated and leave nothing behind.

Right now StereoWav builds its path from Path.GetTempPath() plus a GUID. Csv uses Path.GetTempFileName() and then appends ".csv", which leaves an empty zero-byte temp file behind on every call as well as the CSV itself. I want both helpers to write under Ui.ServersDir with a GUID name. That directory is probably set up fresh by Ui.NewServers(), so whatever a test writes there should go away with its scratch area. I'd rather reuse that directory than add a separate cleanup step for temp files.

The edge case is ordering. A test has to call Ui.NewServers() before it asks for a fixture, or ServersDir may be stale or unset. CsvHeaderRules doesn't call it yet, so it needs that call up front. Other callers of StereoWav, such as the browse test and the new review tests, also need to call Ui.NewServers() before they use it. Tests should still confirm that the WAV and CSV content get read correctly from the new location.